Fields in the left category container of a window lay out against the full width of their parent panel. They ignore where the splitter sits or how wide the category pane actually is, so they overflow or misalign. The window needs to carry its splitter and width information so that category fields are rendered within the real pane width.

Today CEWindow only knows IsGoNextLevel, bDD4Window and bChaildIsPage. It has no idea whether its content is split, how wide the category container is, or what layout object describes it. The text box control renders "ve-category" fields with the parent control's size, so the layout width is the whole panel and not the left pane. I want the window to hold bUseSplitter, dVeCategoriesContainerWidth, dDeviceWidth, dWinRelativeWidth, a CWindObject for the layout and the Splitter itself. The control walking up to the window can then pass a splitter distance to the renderer's new InitCreateControls overload.

Storing the width on the window is simpler than measuring the splitter control at render time. The control may not be laid out yet. Every new field defaults to false, zero or null, so plain windows behave as before, and a distance of 0 leaves the display width untouched. Whoever builds the window still has to fill these fields in; that code probably needs a look. A test should check that a left-container field with bUseSplitter set is bounded by dVeCategoriesContainerWidth, and that other fields keep the full width.